On a fresh install the main menu never shows the first-run intro; it only appears through the later FIRSTGAME path. The new-world panel also shows empty labels because the localized text table is never loaded. First-time players should get the intro, and the difficulty and video-unlock labels should read correctly.

Right now the start-up code sets GlobalData.firstOpenGame to false immediately before testing it. That means the `if (GlobalData.firstOpenGame == true)` branch is dead, and the intro can only start when PlayerPrefs "FIRSTGAME" says so. The fix is to stop clobbering the flag and let the value loaded earlier decide. I still need to check where firstOpenGame is cleared once the intro has run, so that a second launch does not replay it. PlayerPrefs "FirstOpen" is still written as 0 there, which probably covers that.

LocalizationText returns null for keys until its table is filled, and nothing in the menu fills it. I'll call LocalizationText.InitText() in the start-up path, just before the static firstOpen is cleared. It sits after the Application.Quit guard, so it runs on the first open. I need to confirm that InitText is cheap and harmless if the scene reloads.

The tests should cover a few things. A first run should end with StaticLoading hidden and MenuMain shown, with the intro message visible. After passing the intro, opening New and stepping the difficulty should show the localized difficulty and watch-count strings. Global_Strings formatting should keep working, and no engine exceptions should be raised.